The Change Language dialog shows a "Dictionaries folder" link that tries to open the dictionaries folder in the file explorer. This is not part of choosing a language and may not work as intended. The dialog should offer only the language list and OK and Cancel.

Today the form's load code sets the link's text from DICTIONARIES_FOLDER. Its click handler calls Process.Start with a ProcessStartInfo whose FileName is DictionaryHelper.DictionariesFolder. The comment there assumes the shell opens the path, but UseShellExecute is never set. So whether the folder actually opens probably depends on the runtime's default. I could set UseShellExecute explicitly, but the dialog does not need a way into the program's files at all. Removing the link is simpler than making it work. With it gone, the System.Diagnostics using is no longer needed.

The designer also has to drop the LinkLabel's field, its setup, its event hookup and its entry in Controls. ClientSize stays 342 by 99, which leaves the space where the link sat at 12,60. I still need to check whether DICTIONARIES_FOLDER or DictionariesFolder are used anywhere else before considering them for removal. A screen test should pin down that the dialog holds only the label, the combo and the two buttons, with localized texts. It should also check that OK still stores the chosen language in CurrentSession.CurrentLanguage.